When the Spiro database export fails partway through, the exported database file is still read back and published as if the export had succeeded, so callers can end up with an incomplete database. Exceptions raised during the export are only printed to the console and go unnoticed. Failed exports should not publish a file, and errors should be logged and flagged as fatal.

Right now the export method migrates the target context and then chains TryToExportUsers, TryToExportSessions and TryToExportCalibrations, showing an error message box when a step fails. After the cleanup that calls SqliteConnection.ClearAllPools, it reads the export file into GlobalValneviaDbFileContent no matter how the chain ended. A failure at any step therefore still hands a half-filled database to whatever reads that property. I want a local flag, false by default, that becomes true only when the last step, TryToExportCalibrations, succeeds, and I want the file read only when that flag is true. Because of the nesting, reaching the calibration step means every earlier step has already succeeded, so one flag taken from the final step covers the whole chain. This is simpler than setting the flag in each branch.

Separately, the outer catch only writes ex.Message to the console. I also want it to write the full exception through ValneviaLogger.WriteDebugLog and set _fatatErrorIntercepted, which is presumably what the rest of the view model checks to report a fatal error. I should confirm that field exists and how its consumers react. One edge case: on failure, GlobalValneviaDbFileContent keeps whatever it held before. That may be stale data from an earlier export, so I need to check whether callers clear it first. A test should force each step to fail and assert that the content is not updated, and should check that a thrown exception sets the fatal flag.